When DeedWriter fails during startup, for example because user.config cannot be read, it shows the "Failed to start DeedWriter" error box. After the user clicks OK, the process keeps running with no window and has to be killed. A failed start should report the error once and then let the application exit cleanly. A test should cover this so the behaviour does not come back.

The DeedWriter context's constructor catches the startup exception, shows the message box with the "Error" caption, logs it through Program.LogEx, and calls ExitThread. That call comes too early. The constructor runs before Application.Run is handed the context, so the message loop is not yet listening for the context's exit. Probably the ThreadExit notification fires with nobody subscribed. The loop then starts with nothing telling it to stop and runs forever.

I want to defer the exit until the loop is actually running. Application.Idle fits because it first fires when the loop goes idle after starting. The handler has to remove itself before calling ExitThread. Idle is a static event, so a handler left attached would fire on every idle turn and keep the context alive. A timer or BeginInvoke would also work, but each needs a handle or an interval to choose, and Idle needs neither. I will add a comment explaining why the exit waits.

For the test, I replace the provider of the UsePW setting with one whose GetPropertyValues throws ConfigurationErrorsException, and reload the settings so the constructor hits the failure. The test should check that exactly one box with the "Error" caption appears. It should also check that Application.Run returns on its own, using a 5000 ms guard timer that records a hang and forces ExitThread if it fires. Afterwards the test must restore the original provider and reload, so later tests are unaffected.